When the mod's off-hand weapon is hidden (sheathed), vanilla puts it on the same back or hip holder as the right-hand weapon, so the two overlap. A hidden left-hand item should hang on the left-side counterpart of the holder it would use. A tool-holder item, such as a second knife, should sit on the opposite hip, mirrored across the body.

Vanilla's VisEquipment.AttachBackItem parents the hidden item to m_backMelee, m_backTwohandedMelee, m_backAtgeir or m_backTool, whichever way the hand went. For our mirrored off-hand that lands it on the right holder, on top of the right weapon. The Awake postfix already builds mirrored left holders and keeps them in BackJoints.Left per VisEquipment. So I'll postfix AttachBackItem and act only when rightHand is false, __result exists, a set is registered, and the Humanoid's hidden left item passes Grip.IsStabbyOffHand. Shields and vanilla left-hand items stay as they are. I read the vanilla holder from __result's parent, map it to set.Melee, TwoHanded, Atgeir or Tool, and reparent with worldPositionStays false so the local pose carries over. Re-placing after the fact beats rewriting AttachBackItem.

The tool holder needs more than a reparent, because the item has to cross to the other hip. Hip.CarryAcross reflects it through the body's mid plane. set.MidPoint and set.MidNormal are stored in the holder's parent space, so I transform them through left.parent first. Tests should check the parent names BackMelee_stabbyLeft and BackTool_stabbyLeft, the melee offset from the right item, the mirrored x for a tool, and that a sword and shield pair is left alone.